One stunt renders its upside-down (mirrored) frame as an empty bitmap: the caption never appears on the sign. That frame can also come out at the wrong size, because a stale image is reused instead of one sized to the panel. The flipped frame should show the mirrored caption, centred, on a panel-sized bitmap, the same as the horizontal layout does.

In the flip branch, the drawing code resets the transform and then calls ScaleTransform(1, -1) with nothing else. Every Y passed to DrawString is therefore negated. The centred point ((tiffwidth - stringSize.Height) / 2) lands above row zero, and the text is drawn off the bitmap. The fix is to TranslateTransform by this.bmp.Height before scaling. A Y then maps to height - Y, and the centred text stays inside the frame. I could instead pass a negated Y to DrawString, but the translate keeps the centring arithmetic identical to the unflipped path.

The translate uses the field's height, so the field has to be right. Today the method that measures the string declares a local Bitmap bmp for the 5x5 dummy. The later resize to (tiffheight, tiffwidth) then goes into that local, and the field keeps whatever image it held before. I'll assign the field in both places so it ends up panel-sized. Note that tiffheight and tiffwidth are swapped relative to iTiffWidth and iTiffHeight, so the Height the flip uses is tiffwidth.

A test should capture the frames through SendImage and check two things. The flipped frame's size should match the bitmap that method builds from the swapped dimensions. It should also have text pixels inside the bitmap, roughly centred vertically.